When rows are exported in several batches, the registered before and after hooks fire around every batch instead of once around the whole export, so setup and teardown output can repeat inside the exported text. Hooks should wrap the entire export exactly once.

Today `AddRows` runs every `_beforeActions` entry, writes the batch through `WriteLines` (adding to `_rowCount`), then runs every `_afterActions` entry. That is fine for a single call. But `_rowCount` is accumulated with `+=`, which suggests `AddRows` can be called repeatedly on one exporter. Each call then repeats the hooks, so whatever they emit ends up between batches. The fix is to stop invoking the hooks in `AddRows` and leave it only filtering hidden columns and writing rows. The two lists stay as fields, and the hooks get invoked once at the start and end of an export, probably in the other half of this partial class, next to the writer lifecycle. I'm also moving the `TextWriter` constructor there so writer setup and the hooks live together. That leaves `System.IO` unused in this file.

Edge cases: an export with zero `AddRows` calls should still get its before and after hooks once. `Dispose` should not run the after hooks a second time. Call sites that build the exporter need a check to confirm they still construct it the same way. A test should call `AddRows` two or three times and assert that each hook runs exactly once, before the first row and after the last. It should also assert that the row count equals the total across batches.